The routine that imports cards from an XML package uses confusing local names. One is `_packageXmlManager`, which looks like a class field, and another is the cryptic `CFL`. This makes the save loop harder to read and review. I want clearer, conventional local names, and the import's behaviour, progress messages and saving must stay exactly as they are.

The method calls CreatePdfPackageManager and keeps the result in a local named `_packageXmlManager`. The leading underscore is the style this file uses for fields, such as `_progressForm`, so a reader may think it is instance state. Inside the loop, each element of `cardForLoad` is held in `CFL`, which reads like an abbreviation of the list's name rather than a description of one card. The loop builds a progress string from the card's territory code, index and id, calls Invoke on the progress form, then saves and flushes the card through the session taken from the manager.

I'll rename the manager local to `packageManager` and the loop variable to `card`, and update every use in the same scope: the session's `using`, the getAllCardsFromPackage call, the progress text, and `s.Save`. Both are locals, so nothing outside this method should refer to them, though a quick search for a field with the same name is worthwhile. The progress text, including the "документ " + (i) index, stays unchanged on purpose. No new test is needed; the existing import behaviour should remain identical.